Two emission bugs need fixing. Emitters with a probability setting still emit particles when they fail their roll, as long as they use the default 0–1 emit window. Particles also seem to gain extra time when they move to their next keyframe, so their animation timing drifts.

In the emitter update, a Duration of -1 or time within Duration lets emission proceed. The window check against StartEmitTimePercent and EndEmitTimePercent is skipped whenever the window is the default 0 to 1. An emitter that failed its probability roll is marked with a negative time, probably set elsewhere. That marker only has an effect inside the window check, because start is 0 and time sits below it. With the default window the check never runs, so the failed emitter emits anyway. I could add a separate early exit, but the cheapest fix that keeps the existing logic is to force the window check when time is below 0.0f. I still need to confirm that the window comparison rejects a time below start.

For particles, when NextKeyFrame succeeds, ElapsedTime carries this step's timeInSeconds into the new keyframe. Probably that delta has already been used, so it gets counted twice at the transition. Subtracting timeInSeconds on success fixes it, while the failure path that removes the child emitter stays as it is. A test should check that a failed-roll emitter with the default window emits nothing. It should also check that a particle's total time across keyframes matches the summed deltas.